The payroll processing route has no end-to-end coverage for an ordinary salary payroll run (type 1). We cannot tell whether running it for an employee produces the expected lines: the salary as a credit, and INSS withheld at the 2024 ceiling when the salary is above it. I want an integration test that registers a worker, funcion, union, department and CBO through the routes, gives him a 10000 salary for 2024, and runs the March 2024 payroll. It should confirm exactly those two lines with the right amounts, then leave the database as it found it.

The test class already covers several payroll routes. One earlier test shows the cleanup pattern I want to reuse: it deletes the `DemonstrativoFolha` header only when no `DemonstrativoEvento` rows still point at it. Nothing yet calls `/FolhaPagamento/Processamento` with `tipo = 1` for a normal salaried employee and then checks what lands in `DemonstrativoEvento`. That is the most common run, and it is the one I want pinned down.

The test can't be built from routes alone. Departamento, Sindicato, CBO, Funcao and the worker itself can all be created with the existing `Criar` and `Funcionario` helpers. But no route writes the FUNCIONARIOS row or the SALARIOS row that the processing reads. So I insert those directly through `EntitiesContext`, copying the ids the worker route returned: `funcionarioId`, `trabalhadorIdBanco`, sex, race, marital status and admission. The FUNCIONARIOS row needs a disability type, so I add a `TipoDeficiencia` with a high, unlikely id, 990002. `Funcionario`, `Salario` and `TipoDeficiencia` probably live in the `DomainModel.FolhaPagamento` namespace, so the file needs that using alongside the SST one. The salary has period 2024-01-01 and value 10000, tied to the created function. The payroll is run for 2024-03-15, so the test also checks that a salary set earlier in the year still applies in March.

On the assertions, I read the lines for the worker ordered by `EventoId` and expect exactly events 1 and 501. Checking the full sequence rather than just the presence of each event means any extra line fails the test. The salary line's `Provento` must be 10000. The INSS line's `Desconto` must be 856.46, compared to two decimals. That is 11% of the 2024 ceiling of 7786.02, which pins down that the ceiling is applied instead of 11% of the full salary. I also check that the header the lines belong to has `DemonstrativoTipoId` 1, so the run type is recorded correctly.

Cleanup is the fiddly part, and it goes in a `finally` so a failed assertion doesn't leave rows behind. First I remove the event lines for the worker and save. Only then can the header be removed with the "no remaining events" condition. If the test failed before `folha` was captured, it stays null and that query matches nothing, which is fine. For FUNCIONARIOS and SALARIOS I rely on removing the disability type, which cascades to the employee row and his salary. I note that in a comment, because it isn't obvious, and it is worth confirming the cascade is really configured that way. After that I delete the route-created records in reverse dependency order: worker, function, CBO, union, department.

I considered deleting the FUNCIONARIOS and SALARIOS rows explicitly instead of leaning on the cascade. I kept the cascade because it removes everything inserted in the context block with one call keyed on the id I control. If the cascade ever changes, the leftovers would show up as a failure in the cleanup's `SaveChanges` or a later run, not silently.

Edge cases to keep in mind: the CPF and CNPJ used must pass validation and must not collide with other tests' data. The CBO code 999905 and the disability id are chosen to be distinct. The two-decimal comparison protects against rounding in the stored value, 11% of 7786.02 being 856.4622.